In the combat effect view class, the old-version movement path and the static version-change hooks are methods named fpa, fpb, fpc and fpd. The names say nothing about what the methods do. Anyone tracing the Version.UseOldVersion branch or the VersionChangeReset/Restart/Init hooks has to open each body to learn its purpose. I want these methods to have descriptive names so the version-switching code reads clearly. Behaviour must not change.

The code works as intended, and only the names are the problem. When Version.UseOldVersion is set, the move handler calls fpa with the screen position. fpa casts a ray through m_View, finds the grid position and repositions m_NodeArrows. fpb is an empty static method, and VersionChangeReset calls it. fpc restores ValidColor to green and InvalidColor to red, and VersionChangeRestart calls it. fpd increments VersionManager.ResetCounter, and VersionChangeInit calls it. I plan to call them MoveOldVersion, ReleaseStaticData, ResetStaticData and IncrementResetCounter. The other three describe their bodies. ReleaseStaticData is more a statement of role, since the body is empty, but the name fits its place in the reset hook.

This is a pure rename. Bodies, signatures, the static/instance split and the NoInlining/NoOptimization attributes on the counter method all stay as they are. Those attributes probably matter: they likely keep the increment from being optimised away or inlined, so I leave them untouched. The methods are public, so other code might call them by the old names. I need to search the project for fpa through fpd, and for any reflection or string lookups, before renaming. Adding wrappers under the old names would defeat the purpose, so I won't. Existing tests of version switching should still pass. It is worth checking that a restart still resets both colours and that init still raises ResetCounter by exactly one.